The hacking minigame that draws a maze grid, a trail, lives and a timer bar keeps its own private rectangle-drawing helper that calls the draw-rectangle native directly. The same kind of thing is duplicated across the library: model loading, hash-to-int conversion, list cleanup. Each copy can drift from the others, and a fix in one place misses the rest. The minigame should draw through the library's common graphics code, so rectangle drawing lives in one place. What the player sees on screen must stay exactly the same.

Right now the minigame's draw routine paints everything through a private static `Rect(x, y, w, h, r, g, b, a)`. It forwards to `Function.Call(Hash.DRAW_RECT, …)` with a trailing `false`. It draws the full-screen dark backdrop, the `#` wall cells, the `G` goal cell at 0.8 of the cell size, and the trail cells at half size, with the head in a brighter colour. It also draws the pass/fail banner in the `Result` state, one pip per starting life, and the grey timer track with the yellow remaining-time bar scaled by `left`. None of that needs to change. Only the place that issues the native call does.

The library's graphics namespace, `CruelMasterMC.Common.CGraphic`, is where rectangle drawing belongs. I'll import it and call `Graphics.DrawRect` with the same arguments at every site, then delete the private `Rect`. I prefer this to keeping `Rect` as a thin wrapper around the shared call. A one-line forwarder still leaves a second name for the same operation, and that is exactly what the rest of this cleanup removes. Elsewhere the private `Id(Hash)` goes to a shared conversion, the anim-dict and model waits move into `Streamings`, and the ped list check moves into `Entities`.

The thing to check is that the shared `DrawRect` really matches the old helper. It should take floats for position and size and ints for colour, and it should probably pass the same final `false` flag to `DRAW_RECT`. If it did anything different, such as a different flag or a coordinate conversion, the grid would shift or render differently. I also need to confirm that `Graphics` resolves unambiguously given the existing `using GTA;` and `using GTA.Native;`. The mixed ternary colour arguments (`head ? 255 : 40`, `passed ? 30 : 200`, the lives pips) are plain ints, so they pass through unchanged. The timer bar still computes `left` with `System.Math.Max(0f, …)`, so it never draws with a negative width.

No other code in this file should depend on `Rect`, since it was private. Any other minigame with its own copy probably deserves the same treatment, and that needs a look. For checking, the useful test is visual parity. A running round and the pass and fail results should look identical to before: same backdrop alpha of 235, same wall, goal and trail sizes and colours, and lives pips that dim as lives drop. The timer bar should shrink toward its left edge as time runs out.